The user DTOs each repeat literal length limits for passwords, usernames, names and email addresses. Examples are 255 with a minimum of 4 for passwords, and 50 with a minimum of 1 for names. These copies can drift apart from each other and from what the data model allows. The limits should come from one shared place.

The password-change DTO in this file puts [StringLength(255, MinimumLength = 4)] on both CurrentPassword and NewPassword. The same literals appear across many DTOs in the Users and Sessions namespaces. Usernames use 255 with a minimum of 3. First and last names use 50 with a minimum of 1. Emails use 255 with a minimum of 5. If someone changes the password policy in one DTO and forgets another, validation becomes inconsistent between create, update, forgot-password and change-password. I want every DTO to read its bounds from a UserConstants class in MiroTro.Data.Model.Common.Users. That puts the rules next to the data model they guard.

Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly and not a config lookup. The constants should keep today's values so behaviour does not change. A test should check that each DTO still rejects a 3-character password and accepts a 4-character one. It should also check the 255 upper bound. The login DTO checks only a maximum on Password and the validate DTO checks only a maximum on NewPassword, and they keep doing that.